The library tests cover putting an asset on hold, but nothing checks the Borrow / Return screen end to end when an asset is loaned to one person and then reserved by another. We need a test that loans a catalogued asset to John Smith, reserves it for Mary Smith, and confirms what the screen shows. That means the loan period, both confirmation messages, each person's loaned and reserved lists, the On Loan and Reserve counters, and the saved reservation row. Without it, regressions in this common workflow go unnoticed.

Today the library tests seed a surname, a library, a resource and asset rows, then drive the app through Areas_Run and check the printed output and the database. None of them loans an asset and then reserves it. I want a fact that sets up one library ("Church Library", borrow amount 5), one resource ("Books", 14-day borrowing period) and one asset, 'Bible Atlas', with loan_days '14' and Status 1. It then runs step 8 with a "loan reserve" script for "Smith John" and "Smith Mary".

The step itself is a new Loan_And_Reserve routine in Library_Steps. It loads the library and prints the loan_days box as "PERIOD". It picks the first person and presses btn_Loan, then picks the second person and presses btn_on_hold. Then it picks each person in turn and prints their Assets_borrowed and assets_on_hold lists, followed by on_loan_total and on_hold_total. I match people by trimmed item text, since the People list may pad names. The "loan reserve" command probably still needs wiring into whatever dispatches step 8.

The test should pin down several things. The period comes from the asset, so I expect "PERIOD 14". The loan message is "has now been loaned to John Smith". The reservation message names Mary and says the asset is on loan to John and due back; I match only up to "due back on the ", because the date is not fixed. John's lists show the atlas as borrowed with nothing reserved, and Mary's show the reverse. The counters read "1 1". tbl_library_on_hold holds exactly one row, asset 1 for person 2. I also assert there is no ERROR or EXCEPTION, so a crashing dialog shows up in the failure message.